The sequence for a table in SsSequences is only started when it has no row yet. If a row already exists but its NextValue is at or below the table's highest key, BelraBex hands out numbers that are already in use. The sequence should move on past the highest key so that new rows never collide.

Today `sequence(pTable, pKey)` does its own INSERT into SsSequences, seeding NextValue with MAX(pKey)+1 only WHERE NOT EXISTS. An existing row is never touched, so a sequence that has fallen behind the table keeps producing duplicates. `ensureSequence` in the other file does the same INSERT and is gaining an UPDATE that raises NextValue to MAX(pKey)+1 when NextValue<=MAX. Rather than copy that second statement here too, I'll have `sequence` call `ensureSequence`, so the rule lives in one place. BrivaRa's `Next` gets the same catch-up.

Edge cases: an empty table makes MAX NULL, so the comparison fails and the UPDATE leaves the row alone, which is right. A NextValue already ahead of the keys stays as it is. Tests that INSERT their own SsSequences row would probably now hit an existing row, so they switch to UPDATE. A test should pin down that a row lagging behind existing keys jumps to MAX+1 and that a row ahead is left unchanged.